The session's close prompt has no real Cancel option. When a session is closed, the user should be able to choose Yes (save), No (close without saving) or Cancel (keep the session open). Today the message dialog offers only a Yes/No pair whose No button carries the cancel text. Yes/No and Continue/Abort prompts must keep their two buttons.

SimpleChildWindowViewModel is documented as: Yes calls the accept callback, No (shown while NoButtonVisible) calls the second callback, and Cancel only closes the dialog. The setters for CancelButtonText and NoButtonVisible only store their values. Nothing decides whether Cancel is a separate button or what the No button says, so the view probably places the cancel text on the No button. That leaves a three-way close prompt with no button that only closes the dialog. I plan to derive the buttons from the two inputs. CancelButtonVisible is true only when NoButtonVisible is set and CancelButtonText equals AppWpf_UI_Common.BtnCancel. NoButtonText is BtnNo when that Cancel button is shown or when no cancel text is set, and the cancel text otherwise. Both setters raise property changes for the two derived properties, so the bindings refresh whatever order the initializer sets them in. The view bindings still need checking. Deriving the buttons means callers do not need a new flag.

The test should use object initializers. In the close case (NoButtonVisible plus BtnCancel), CancelCommand must call neither callback and set IsOpen to false. NoCommand must call only the second callback, and CancelButtonVisible must be true. For the single-callback constructor with BtnNo, I expect NoButtonVisible to be true and CancelButtonVisible false, and NoCommand should not invoke any callback. I also update the class summary.